In the grids on rm_WwInfo, rm_WwSet, rm_Find and rm_wwsend, cell borders and grid lines still appear even though the custom cell painting is meant to hide them. The grids should show only cell background, selection highlight and text, with no borders or error icons.

Today each CellPainting handler sets e.Handled and then calls e.PaintBackground(e.CellBounds, True) followed by e.PaintContent(e.CellBounds). The comments say this skips borders, but these convenience methods bundle more parts than their names suggest. As I understand the framework, PaintBackground also paints the Border part, and PaintContent also paints ContentBackground and ErrorIcon. So borders still come back, and in rm_Find error icons too, which that handler's comment says are not drawn.

I want to name the parts exactly with e.Paint and an explicit DataGridViewPaintParts mask: Background, SelectionBackground and ContentForeground. Border, ErrorIcon and Focus are left out. The selection highlight has to stay, so SelectionBackground is kept. Dropping ContentBackground could matter for button or checkbox columns, so those grids' column types still need a look. The same fix and comment wording go into all four forms. A check should confirm there are no borders or error icons, and that selected rows still highlight and the text still renders.